The dialog that shows the Current, All and Manual date options works out its row positions and overall height from bare numbers repeated throughout the layout code. Anyone adjusting the layout has to hunt down each copy. The sizes should be defined once, while the dialog looks exactly as it does now.

Today the layout block starts at height 124 and top 55, and adds 40 for each of mrbCurrent and mrbAll when they are visible. When mrbManual is visible it adds 90 and places mgbDate 32 below the manual button. It then clamps base.Height to at least 180. The step of 40 appears twice per row and the minimum appears twice in one expression. So changing any size means editing several literals and keeping them in step. I want one named constant for each role: base height, starting y, the current row, the all row, the manual row, and the minimum. I am keeping separate constants for the current and all rows even though both are 40 today, so either row can change on its own.

The constants need declaring on the class with the same values, so behaviour stays identical. The comment's arithmetic should still read true. I am leaving the 32 offset for mgbDate as a literal, since it appears only once. A test should show that all three rows give a height of 294, and that Current alone gives 164, which is raised to 180.